When a phone writes an NDEF message to our emulated Type 4 tag, the message never comes back out: the emulator hands back an empty message no matter what was written. On top of that, reads, writes and the NDEF length only work for offsets and lengths up to 255, because the high byte is thrown away. Written messages should be readable in full, at any valid file offset.

In the APDU handler, READ BINARY and UPDATE BINARY pass only pdu[3] as the offset. P1, which is pdu[2], holds the high byte and is ignored, so any offset from 256 up wraps to the wrong place. In updateBinary, a write at addressOffset 0 with at least two bytes sets bytesWritten to data[offset+1] alone, which drops the high byte of the two-byte NLEN. And getNdefMessage always returns a new, empty NdefMessage instead of parsing memory. I'll build the offset as pdu[2] << 8 | pdu[3] in both commands, and read NLEN big-endian from both bytes. getNdefMessage should read NLEN at NFC_PAYLOAD_OFFSET. It returns an empty message when NLEN is 0, which is how a writer marks the file as mid-update. Otherwise it builds the message from the bytes starting at NFC_PAYLOAD_OFFSET + 2.

I still need to check that an NdefMessage constructor taking (buffer, offset, length) exists, and that NdefRecordText now encodes a real payload. A test should write a text record whose NDEF file runs past 255 bytes. It should then check that the emulator returns the same record, and that reading at an offset of 256 or more returns the right bytes.